The Click fiscalization extension, like the PayMe receipt extension beside it, carries small bits of redundant code. Some exception messages are interpolated strings that contain no placeholders. The VAT calculation converts values to decimal that are already decimal. Some methods call AsEnumerable on collections that already satisfy their IEnumerable return type. This noise makes the code harder to read and review. I want these spots tidied so the code says only what it means. Behaviour must stay exactly the same: the same messages, the same VAT amounts and the same fiscal items.

Right now, when the organization or its INN is missing, the receipt-building code throws FiscalizationException. The messages are written as interpolated strings, yet neither one has a placeholder, so the `$` prefix does nothing. GetVatSum takes two decimal arguments, sum and tax, and still wraps tax in Convert.ToDecimal twice. ProductItemToFiscalItems builds a List with the product's root item, unions it with the modifier items, and then calls AsEnumerable. ServiceItemToFiscalItems returns a one-element List with a trailing AsEnumerable. Nothing here is a bug. The conversions and calls are simply leftovers that make a reader wonder whether they matter.

The fix is to drop each redundant piece and leave everything else as it is. Removing `$` from a string with no braces gives the identical string. Convert.ToDecimal on a decimal returns that same value, so the arithmetic in GetVatSum is unchanged: sum / (100 + tax) * tax, with the same operation order and the same decimal precision. Union already returns IEnumerable<FiscalItem>, and List<FiscalItem> converts implicitly to that return type. AsEnumerable only changes the static type, so dropping it changes nothing for callers.

I could go further, for example replacing the single-element List with an array or reworking Union. Union removes duplicates, which for FiscalItem probably means reference equality unless FiscalItem overrides equality; that still needs a look. Either way, swapping Union for Concat could change results, so I leave Union alone. The PayMe extension gets the same treatment. There, DeductionCertificateFromOrder takes its list by ref, but the method only changes the list's items and contents and never reassigns the list, so ref can go. The compound-item local in PayMe becomes an explicitly typed IEnumerable instead of using an `as` cast.

Tests should pin down the behaviour that must not move. GetVatSum should return the same decimal for representative sums and tax percents, including zero tax. A product with modifiers should still yield the root item followed by its modifier items. A service item should still yield exactly one item. A missing organization or a blank INN should still raise FiscalizationException with unchanged message text.